The test project only checks that tagged text is read correctly: orths, readings and which lexems are marked as chosen. The rest of the tagger library has no tests. That includes the rule machinery (operators, conditions, positions, patterns), the unigram dictionary and its save/load round trip, the global word-number dictionary, and parsing and printing of both tag formats. Because of this, a regression in rule evaluation or dictionary persistence would go unnoticed. I want focused tests that pin down the current behaviour of these pieces on small, hand-built inputs.

The existing tests build a tagged-text chunk, read it, and check the chosen lexem's tag and base form. Nothing else in TaggerLib is exercised, so I am adding three tests to the same class. They also need the Operatory, Slowniki and Warunki namespaces imported. For the rule test I don't want to go through the reader at all. A small helper builds "Ala ma kota" directly from Token objects, with one chosen lexem each (subst, fin, subst), and wraps them in a Sentence. That keeps the rule assertions independent of XML parsing.

The rule test checks evaluation relative to the sentence's current position. At the start, PoczątekZdania should hold. A ProstyOperator on a WzglednaPozycja one step ahead of s.Pozycja, reading the flexeme-class value, should then give cf_fin. I wrap that in an IntersecPW against a constant fin value and evaluate it through TestOperator, once inside AndZW, and expect 1. After NastępnyToken moves the position forward, the same condition looks at "kota" and has to give 0. That is the point of the test: operators resolve against the moving position, not a fixed index. I also cover a free Pozycja variable ranging over -5..5 with OnlyBZW. A subst-or-fin condition holds for every token, but subst alone fails because of "ma". I add IsBigPW on a constant "Ala" and check that a Wzorzec returns the operator stored at index 1 and null past its end, not throwing.

For dictionaries, I write a tiny chunk with two identical "kot" tokens to a temp file and load it into SłownikUnigramowy through TaggedTextReader. The value under Prawdopodobieństwo comes out as 2.0, a raw count rather than a normalised probability. I'm pinning exactly that, so if someone later normalises it, the test forces a deliberate decision. Unknown words must give null. Then I serialize to the same file, deserialize into a fresh instance, and expect the count to survive. The serialization probably walks down into the stored Token objects, and Token is not marked serializable today. So Token needs the [Serializable] attribute, or the round trip will likely fail at run time. Its other members still need a look to be sure they serialize too.

SlownikSlow is static state. I call Wyczyść first so the numbering starts at 0. Then I check that re-adding "kot" returns its existing number, that SłowoNr maps back, and that an unknown word gives uint.MaxValue. Other test classes might touch SlownikSlow in parallel under xUnit. That still needs checking, because shared static state could make the numbering assertions flaky.

For tags, a Tag parsed from "subst:sg:nom" should report cf_subst and survive a ToString round trip, and "prep" should count as a preposition. There are two AmorTag classes, and they behave differently. The TaggerLib one reorders "subst, sg.nom" to "subst, nom.sg" when printing. The ManufakturzystaBeta.Data one keeps "adj, sg.fem" as given and compares equal after a round trip. I'm recording both behaviours as they are now, not unifying them.

I'm using Path.GetTempFileName for the dictionary file and reusing that one path for the serialized output. That keeps the test free of fixed paths. The file isn't deleted afterwards, which is acceptable for a temp file but worth tidying later.